The app-job tests no longer describe how the app behaves. The AR command bar's Favorite control is a toggle whose on/off value goes to the collection handler, not a button that always sends "on". A loaded target's model now sits inside a content object named for the image, not directly under the target's manager. The tests should drive Favorite as a toggle and look for the model where it really lives. Otherwise the favourite, close-target and language scenarios either fail or pass without checking anything.

Today `ModelLoaded` and the close-target check look for "Page1Model(Clone)" directly under the `ARObjectManager` with `TrackbaleID` 1. `LoadCoroutine` now reuses, or creates, a parent named `Image.key` and puts the model inside it. So the model is at "1/Page1Model(Clone)" for target 1. That breaks `ModelLoaded`, which never becomes true, and every `World.Until` waiting on it times out. The close-target assertion is worse: `Assert.Null` on the old path would always pass, so it would no longer prove the model was unloaded. Both lookups should use the "1/" prefix. This is the same path the chain test now uses, and the same "id/model(Clone)" form the new content tests build.

The Favorite control is now a `Toggle` whose `onValueChanged` is bound to `ToggleCollection`, so "click" is the wrong verb. The tests should use "toggle … on/off". The favourite test needs care. First it turns the toggle on with no target showing and checks that the collection stays empty. The toggle is then still on, and turning it "on" again after showing target 1 would probably not fire a value change, so nothing would be added. So I turn it off before showing the target, then on once. That replaces the old double click, and the assertion should give exactly "book1/1", with `<image>1</image>` written to the collection file. The language test only needs one "toggle … on" after the model loads.

Other parts move with this: the scene rig builds the `Toggle`, and the manager now ignores "Target Lost" for other targets. The chain test takes the same path fix. The new tests cover per-target unloading, and I still need to check that nothing else in the suite looks for the model at the old path. The tests should pin down three things: the model exists under the image-named object once loaded, it is gone after CloseTarget, and favouriting records only while a target is shown.